The generated protocol classes in DmsProtocol_V1 carry casts that change nothing. Integer literals are wrapped in (Byte) or (UInt32) where the target type already accepts them. Results of Convert.ToUInt32, Convert.ToByte and Convert.ToString are cast to the type they already return. A byte read from a payload array is cast to Byte. This noise makes the range checks, defaults and property IDs harder to read and review. I would like these casts gone across the affected classes. Every value, clamp, default and parse result must behave exactly as it does now.

Right now the adaptive-volume class writes its bounds and metadata as cast literals. AdaptiveVolumeRatio_Max returns (Byte)3 and Enable_Max returns (Byte)2. ID_Min and the other minimums, defaults and increments return (UInt32)0, (UInt32)1, (Byte)0 or (Byte)1. The property IDs return (UInt32)84, (UInt32)154, (UInt32)178, (UInt32)65613 and (UInt32)65614. The setters follow the same pattern: they compare the incoming value against (Byte)3, (Byte)2, (Byte)0 or (UInt32)0 and assign the cast constant back when clamping. SetDefaultValues assigns (Byte)0 to AdaptiveVolumeRatio and Enable, even though it already writes ID = 0 without a cast.

None of these casts changes anything. A constant int expression converts implicitly to byte or uint when its value fits the target type. Every literal here does: 84, 154, 178, 256, 65613 and 65614 are all fine as UInt32, and 0 through 3 are fine as Byte. In a comparison such as adaptivevolumeratio > 3, the byte is promoted, so the result is the same as comparing against (Byte)3. The other files have the same redundancy. Convert.ToUInt32, Convert.ToUInt16, Convert.ToByte and Convert.ToString already return UInt32, UInt16, Byte and String. Indexing packet.Payload.Payload yields a Byte, and the PartitionState setters cast value to the type it already has.

I could write typed literals instead, such as 3u, or keep the casts for symmetry with the declared types. Neither reads better than a bare number. The property's declared type already states the width, and the compiler rejects any constant that does not fit, so the guard the casts seem to offer is already there. I also do not want to touch the clamp logic itself. Checks like id > UInt32.MaxValue and id < 0 on a UInt32 can never be true, and removing them would be a separate decision about generated structure. This cleanup keeps every comparison and assignment in place and only drops the cast syntax.

I am watching a few edge cases. Every removed cast sits on a constant or on a value that already has the target type, so no narrowing is hidden; a non-constant int assigned to Byte would fail to compile, not truncate silently. Decimal defaults like Gain = 0.000m and the Gain and Threshold bounds are left as they are. In the XML and value-parsing code, Convert still throws on bad or out-of-range input, exactly as the existing comments describe. The XmlArrayIndex parse still happens and is still discarded. The Name setters keep their null and 256-character rule unchanged.

Other work follows from this. The same redundancy appears in the packet-parsing class, the XML attribute readers and PartitionState, and probably in further generated classes, so I am sweeping all of them together. If these classes come from a template, that template still needs a look. Otherwise the casts will come back the next time the code is generated.

A test should pin down that nothing observable moved. It should check the _Max, _Min, _Default, _Increment, _Precision, _ArrayCount and _PropertyID values for each property. It should check that SetDefaultValues leaves AdaptiveVolumeRatio and Enable at 0. Assigning 5 to AdaptiveVolumeRatio should clamp it to 3, and a received Enable above 2 should clamp to 2. Parsing XML attributes such as Port, Hops and NetworkAddress should yield the same typed values, and a non-numeric ID should still throw.